HunterProfile no longer builds against the reworked movement code: the call that walks a dead hunter back to the battle's entrance field does not match the current MoveToField signature, and the Math.Ceiling call in WalkingDistance no longer reliably resolves. Separately, when a hunter panics, the floating combat text shows no localized "panic" message. Both need fixing so the game builds and the panic feedback is visible.

Three spots in HunterProfile need work. WalkingDistance calls Math.Ceiling unqualified. That bare Math is probably now ambiguous or resolves to the wrong type through one of the imported namespaces. Qualifying it as System.Math pins it down without touching the using list, and the clamping to the 6 upper bound and the 4 lower bound stays as it is. The panic branch starts from string.Empty and calls text.FormatEx("l:SCTPanik", GameManager.DefaultResources), which formats the empty string instead of the localization key. That is why the message comes out blank. Calling FormatEx on the key itself gives the translated text, and the HUDTextTransformed call can stay unchanged.

The hard one is the death handling that sends the hunter to GameManager.BattleManager.entranceField. MoveToField now expects two boolean arguments before the filters, and the named parameters are edgeFilter and vertexFilter rather than filterEdges and filterVertex. I pass true, true and use the new names. I still need to check what those two flags mean and whether true is right for a dead hunter leaving the field. I also need to look at every other caller that still uses the old names. A test should check that the panic text is not empty, and that a dead hunter with a clear route reaches the entrance without logging the "FEHLER" message.